The family search needs to keep building correctly now that the location-scope enumeration is no longer reachable as plain `Location`, where that name is ambiguous. State-wide, local-agency and clinic searches must still send the same vendor and location type values to the search.

FamilySearch picks a vendor ID and a location type code based on which scope is active. For IsLocationStateWide, IsLocationLocalAgency or IsLocationClinic, it casts the matching member of the `Location` enumeration (StateWide, LocalAgency, Clinic) to Short. The name `Location` is probably ambiguous: it can be read as a property or another type rather than the scope enum. So I am moving these references to the enumeration under its new name, `LocationContext`. The member names stay the same, so the casts should give the same numbers. That depends on the renamed enum keeping its values, which I still need to check.

The simpler option is to qualify `Location` in place. I prefer to update every reference to the new name, so that no other symbol can quietly take over the meaning. Other uses across the project need the same update.

In FamilyWorkflowState, the loop variable `Clinic` has no declared type. I am typing it as ClinicAppointmentSummary so the compiler cannot bind it to some other `Clinic` symbol.

A test should check that each of the three scopes yields the expected vendor ID and location type code.